When an out-of-range or unparseable number is typed into one of the numeric text boxes and the user then clicks into another text box, Mono validates the first box twice for that one click. The user therefore sees the same "value must be between" message box two times in a row. Each refusal should show its warning once, for both decimal and whole-number fields. A later, separate refusal must still show its message normally.

Today the shared ShowLimits in clsFlyttal pops a MsgBox every time it is called. Both the floating-point validator and clsHelTal's integer validator call it after setting bCancel = True. Under Mono, clicking another text box triggers validation of the focused box twice. So one bad entry produces two identical dialogs. I can't stop Mono's double validation, so I make ShowLimits suppress a repeat of the refusal it has just shown.

ShowLimits will remember the last refusal in a shared field. The key combines min, max and the rejected text, which means ShowLimits needs the text as a new parameter. Both callers have to pass szText, including clsHelTal. If the key equals the remembered one, I skip the box. The memory must not last forever, or the user could never be warned again about the same bad value. So after showing the box I hook Application.Idle once and clear the field when the message loop goes idle. The two validations of one click probably happen before idle, while a later attempt comes after it. The handler removes itself so it fires once. A timer or a per-control flag would be more fragile than tying the reset to idle. The existing test should validate "abc" a second time and still expect exactly two closed message boxes.